The signing handler carries small readability clutter. A `Convert` alias at the top looks redundant. `Sign` takes its input as `data` and then immediately copies it into a local `obj`. `BuildChungThu` stores the serial, tax code and CMND in locals that are each used once. I want this tidied so the code reads directly, with no change at all to signing results, log output or the certificate fields returned to callers.

Today `Sign(objFile data, ...)` null-checks `data`, logs `SIGN_INVALID_INPUT` with `obj: null` when it is null, and otherwise sets `var obj = data;` and works only with `obj` after that. The copy adds nothing, so I name the parameter `obj` and drop the local. The `obj: null` in the log call is a named argument to `LogReason`, not a reference to the parameter, so the rename does not affect it. The known caller in the dispatcher passes arguments by position. Any caller that passes `data:` by name would break, so I still need to search for that.

`BuildChungThu` computes `serial`, `taxcode` and `cmnd` up front, before the friendly-name fallback, and uses each one only in the `objChungThu` initializer. I move those calls into the initializer. This makes them run after the friendly-name block instead of before it. That only matters if that block, `GetTaxcodeByCertificate` or `ExtractCmnd` has side effects or can throw. They look like pure reads of the certificate and the subject, but I should confirm that.

The `using Convert = System.Convert;` alias is the riskiest part of the cleanup. Without it, `Convert.ToBase64String` must resolve to `System.Convert` through the ordinary `System` import. That fails if a type named `Convert` exists in `EvvoFen.Contracts`, `EvvoFen.Protocol` or this namespace, so I need to check for one before removing the alias. For tests: a null input must still return the "Dữ liệu đầu vào không hợp lệ!" error. `BuildChungThu` must produce the same SerialNumber, MST, CMND and base64 CertContent for a known certificate.